Two notices on the main screens are misleading. On a brand-new life the red points on the Asset and Job buttons should be off, since nothing is new yet. Today a player has to open the card collection before the Asset red point behaves; the test even does this as a workaround before it checks. Separately, a card pack that is bought but not opened goes to the bag without lighting the bag's tag on the top bar, so the player gets no hint that it is waiting. Both notices should reflect real state, and the tests should check exactly that.

The collection test currently enters a new life, opens Asset, taps 卡册, returns from GameCardCollectPanel and from GeneralActivityUIForm, and only then asserts that neither assetRed nor the collection's Red child is active. That detour hides the real question: is the Asset red point off when the life starts? I want the test to read the MainButtons transform once, take Asset/AssetRed and Job/RedPoint from it, and assert that both are inactive straight after EnterNewLife. After that it opens Asset without visiting the collection, takes the fourth child's Red under the PropertyPanel content, returns, and asserts only that the collection red is off. The later part, buying packs and watching the points come on, stays as it is. What lights Job/RedPoint on a fresh life still needs a look. Probably some state left over from life setup. Whatever the cause turns out to be, the test pins down the outcome and not the mechanism.

For the bag, the purchase path that sets the pack's Price and GetTime and calls SaveGameCard should also raise Constant.UIMsg.BagReward with true through LifeEventDispatcherRaiseEvent. That way the top bar can light its tag the way it does for other rewards, rather than polling the held items. I still need to confirm that the TopInfoPanel listener turns on the BackPack "Tag" child for that message.

In the pack test, the check belongs right after the open-pack guide is dismissed with Return and before BackPack is clicked. I search the direct children of BackPack for one named "Tag" that is activeSelf. The rest of the test then opens the bag and the pack from there as before, which shows that lighting the tag leaves the opening path unchanged. The summary comments on both tests should state the new expectations.